Several local variables in the antivirus app window have names that say nothing about what they hold. The enum value array used to build the licence-tier cards and the current-licence feature list is called `arr`, and the "enable" element on the safe-payments page is called `p`. Anyone reading or changing these methods has to trace each use to work out what the variable means. The variables should be renamed so their purpose is clear at a glance, with no change to behaviour, layout or text. This matches a naming cleanup being done across other UI and gameplay scripts.

The antivirus window calls `System.Enum.GetValues(typeof(Antivirus.Services))` in two places. One is the loop that fills each tier card in `licLabels`. The other is the branch that lists the features of `antivirus.currentLic`. Both store the result in a local named `arr` and then use it for the loop bound and in `HasFlag((Antivirus.Services)arr.GetValue(j))` or `HasFlag((Antivirus.Services)arr.GetValue(i))`. Separately, the safe-payments refresh looks up `safePaymentPage.transform.Find("enable")` into `p` and sets its label to sentence 8812 or 8811 depending on `enab`. The code works. The names are simply opaque, especially `arr`, which sits next to real arrays like `licLabels` and `Antivirus.licenses`.

I'll rename `arr` to `services` in both places, because it holds the values of the `Services` enum. I'll rename `p` to `enableBtn`, because it is the enable control whose first child carries the text. I thought about hoisting the enum array into a shared field so both methods could use it. That would change when and how often the values are fetched, which goes beyond a naming pass, so I'm keeping the call local in each method. The loop indices `i` and `j`, the sentence offsets (235 + i, 500 + j, 500 + i), the 23.2f row spacing and the tier comments all stay exactly as they are.

The main thing to check is collisions. Each new name must not shadow a field or another local in the same scope. In particular, `services` must not clash with the `.services` member accessed on `Antivirus.licenses[i]` and `currentLic`. That access is through a member, not a bare identifier, so it is fine. I should still confirm the class has no field called `services` or `enableBtn`, since a local would silently hide it. Each rename has to cover every use inside its block: the `Length` bound and the `GetValue` call in both loops, and the `GetChild(0)` access on the enable control.

Since nothing observable changes, the useful test is a regression check. The tier cards should still show one row per `Services` value, with ticks matching each licence's flags. The current-licence panel should list the same rows with the same ticks. The safe-payments button should still switch between its two sentences as `safePayments` toggles. A clean compile is the other confirmation, since a missed use of a renamed variable would fail to build.